The wind generator stores its column size in a field called `height`, but that is only true for upward wind. For the left- and right-blowing fans the value comes from the entity's width, so anyone reading the collider, wind-zone bounds, sprite placement or particle lifetime code for those directions is misled. The same misleading name carries into the wind streak particles. I want the name to describe the value in every direction: the column's extent along the wind. Nothing about how the fan behaves, looks or plays should change. This is purely for readability.

Right now the constructor reads the direction and sets `height` to `h` when the direction is 0 and to `w` otherwise. Everything after that uses the value as the distance the wind column extends along its own axis. For direction 0 it offsets the collider vertically by `height + 4` and pushes `boundMax.Y` out by `height + 32`. For direction 1 it shifts the collider to `height + 16` on the X axis and extends `boundMax.X`. For direction 2 it extends `boundMax.X`. The sprite placement in the render code and the particle spawn positions follow the same pattern. So for two of the three directions, `height` actually holds a horizontal width.

That mismatch is the whole problem. The math is consistent, but the name is only accurate for one case. The comments make it worse. The one above the upward collider talks about "a column height pixels tall", and the horizontal comment says the fan "sits at height + 16 on the right", which reads oddly for a sideways distance. A name that is neutral about axis, like `length`, describes what the value is: how far the wind reaches from the fan body. I could instead split it into separate width and height fields chosen by direction, but every consumer only ever needs the one scalar along the wind axis. Splitting would add branching without adding information. A rename keeps the single value and fixes the meaning.

`WindParticle` has the same issue. It takes a `height` constructor argument and keeps a private `height` field that it decrements by `Engine.DeltaTime * 60f` each update. It removes itself once the value drops below -18. That countdown is really the remaining travel distance along the column, so the parameter, the field, the assignment and the comparison all get the new name together. The class summary, which says the streak is removed after travelling `height + 18` pixels, and the inline comment about removing at -18, need to match.

There is no intended change in behaviour. Every arithmetic expression keeps its constants exactly as they are. That includes the odd-looking `16 + 24 + 3` and `16 + 24 - 13` terms in the horizontal bounds and the `+ 12 + 10` offset for direction-1 particle spawns. Those look asymmetric, but tuning them is a separate question from naming, and I should not touch them here. The spawn coroutine passes the same value to each new particle as before, just under the new name.

The outer field is declared `public`, so other code in the project may read `WindGenerator.height`. That could be another entity, a hook, or some debug tooling. I still need to search the project for references and update them, or the build breaks. Map data is unaffected, because the constructor reads `width`/`height` from entity data through `w` and `h`, not through this field. Loenn or Ahorn plugin definitions probably don't reference the C# field name either, but a quick check costs nothing.

For verification, the key point is that nothing observable moves. For each of the three directions, with a non-square placement, a test or a manual check should confirm that the collider, `boundMin`, `boundMax`, sprite position and particle spawn point match their earlier values. It should also confirm that a particle still despawns after moving its column extent plus 18 pixels. If the project builds cleanly after the search-and-update, the rename is complete.